The customer repository no longer builds against the repository contract. The contract now passes a CancellationToken to its lookup and update calls: checking a user name, getting by code, email, name, user name and password, or guid from the database, and moving customers to a group. The repository only offers the older forms that take a transaction name. The single-customer lookups also still map their results through the shared customer mapper instance rather than the repository's own mapping. The repository should satisfy the token-taking contract and behave exactly as it does now for every existing caller.

The customer repository exposes CheckUserNameAsync, GetAsync by long code, GetByEmailAsync, GetByNameAsync, GetByUserNameAsync, GetFromDatabaseAsync and UpdateGroupAsync. Each takes its arguments plus an optional tranName. The repository contract now expects forms of these that also take a CancellationToken, and the class does not provide them, so it fails to implement the interface. The other repositories face the same gap. The Kol and product-compact repositories are being given thin forwarding overloads, and I want the customer repository to follow the same pattern so the three stay consistent.

I am choosing to forward. Each token-taking overload calls the existing method of the same name with the same arguments and the tranName, and it ignores the token. The alternative is to push the token down through every body, into AsyncConnection.Table<Customer>() and QueryAsync. That touches the error handling and the try/catch blocks and is a much larger change. The SQLite async calls used here also probably do not accept a token anyway. Forwarding keeps the existing methods and their callers untouched and closes the contract gap. The cost is that cancellation has no effect on these calls. I should explain the forwarding in a short comment above the block, matching the wording used in the other repositories.

Several lookups currently finish with CustomerMapper.Instance.MapAsync(ContextGuid, ret, new CusBusiness(ContextGuid)). That applies to GetByNameAsync, GetByEmailAsync, the code lookup that runs a raw query against Acc_Tafsil, GetFromDatabaseAsync and GetByUserNameAsync. Going through the static singleton bypasses the repository's own mapper. I am switching these to MapFromDatabase.MapAsync with the same arguments, so every path uses the mapper the repository is configured with. I still need to look at how MapFromDatabase is defined in this class or its base. Its MapAsync must accept a null source, as the singleton did, because FirstOrDefaultAsync and ret?.FirstOrDefault() both return null when nothing matches.

On edge cases: the forwarding overloads carry a default tranName of null, like the originals. A caller that passes only the required arguments without a token still resolves to the original method, so overload resolution is not ambiguous. The long-code GetAsync needs a check, because the contract may also declare other GetAsync overloads, for example by guid, that could clash. The token-taking versions differ by the CancellationToken parameter, which keeps them distinct. UpdateGroupAsync takes an IEnumerable<Guid> and a group guid, and I keep those types so the overload matches the contract signature exactly. CancellationToken needs System.Threading imported in this file if it is not already.

Beyond this file, the remaining repositories named in the contract need the same overloads, as the Kol and product ones are getting. I will look for any other class that implements the customer repository interface, such as a test double or fake, since it will also need the new members.

For tests, I would pin down that each token-taking overload returns the same result as its tranName-only counterpart for the same inputs. That covers the null case where no customer matches by email, name, code, guid or user and password. It also includes checking that a customer found through the Acc_Tafsil code query maps to the same CusBusiness as before now that the repository's mapper does the work. A compile-level check that the repository is assignable to its interface guards against the contract drifting again.